The supplier (provider) type list query fails: the SQL it builds will not run, so the supplier type screen cannot load or filter its records. Filtering by name, ID or status also needs to work against the right table, since the query reads the supplier type table twice to show each type's parent name. Separately, saving a supplier type with status "正常" (normal) stores the opposite flag from what the rest of the system expects, so types saved as normal read back as disabled, and the reverse. Listing, filtering, adding and editing supplier types should all behave correctly.

The list method builds a SELECT over t_base_provider_type aliased as a, right-joined to itself as b, so it can show each row's parent name. The CASE expression that turns an empty b.PRO_TYPE_NAME into '主类型' has a stray comma before ELSE, which is a syntax error. Every call fails, whatever filters are set. Dropping that comma is the whole fix for the parse failure. The rest of the expression, including the PARENT_NAME alias, is fine.

Once the query parses, the optional filters break next. They append bare PRO_TYPE_NAME, PRO_TYPE_ID and STATUS conditions, and every one of those columns exists in both a and b, so the server rejects them as ambiguous. I qualify them with a. The filter is meant to apply to the types being listed, not to their parents, and the selected columns other than PARENT_NAME already come from a. I could filter on b instead, but that would match rows by their parent's name, which is not what the name box on the screen means. The final ORDER BY PRO_TYPE_ID stays unqualified. It probably resolves against a.PRO_TYPE_ID in the select list, but I still need to check that it doesn't raise the same ambiguity error.

The add and update methods map the display status with STATUS == "正常" ? "0" : "1". That is inverted compared with how the status flag is probably read elsewhere in the system, where "1" means normal or enabled. A type saved as normal therefore comes back as disabled. I flip both mappings so that "正常" stores "1" and anything else stores "0". Any value other than the exact string "正常", including null or an empty string, still becomes "0". That is acceptable, but it is worth knowing. Other base-data classes may contain the same inverted mapping, and I still need to check them, along with any code that converts STATUS back to text for display.

A test should insert a parent and a child type and then call the list method with no filters. It should then filter by name, ID and STATUS, checking that the query runs and that PARENT_NAME shows either the parent's name or '主类型'. It should also add a type with STATUS "正常" and assert that the stored value is "1". Finally, it should update that type to a different status text and assert that the stored value becomes "0".